When the user switches to another patient while a signing-and-sending run is still in progress, the M25 send time is written to whichever patient is current when the run finishes. That puts the time on the wrong patient's record. The time should go to the patient the send was started for. Separately, checking whether signing is allowed should not fail when the entry lists are not set yet; missing lists should count as empty.

The send routine already captures Entries into localEntries before its first await. The comment there says this is so the finally block and S00 see the same collection the loop went through. The M25 time is handled differently. After sending, the code sets Context.Patient.LastM25Time = sendM25Time, reading the context at that moment. If the user has moved to another patient during the run, the time lands on that other patient. The existing comment admits this. The fix follows the localEntries pattern: I take Context?.Patient into a local next to localEntries, before any await, and assign LastM25Time on that local. I also replace the comment that describes the old behaviour. I probably still need to check whether the captured patient can be null at that point. The old code dereferenced Context.Patient directly, so M25Sent being true most likely implies a patient existed.

UpdateCanSign currently assumes Entries and M5Entries are non-null, and its doc comment says so. It can probably run before those lists are assigned, so I treat null as a count of 0 with null-conditional access and update the comment to match. Tests should do three things. First, switch Context.Patient partway through a send and check that LastM25Time is set only on the original patient. Second, call UpdateCanSign with null lists. Third, confirm the M251-only blocking still applies.